In the FAuslesen window, typing in the filter box never filters anything. The debounce handler that should react once typing pauses is never called. Filtering should follow shortly after the user stops typing, as it does in the main panel.

Today tbSearch_KeyDown sets the text colour and probably stamps m_lastKeytime. OnTimer is meant to check whether at least 100 ms have passed since the last key and, if so, clear m_lastKeytime and apply the filter. But OnTimer has no Handles clause, and nothing in this form seems to hook it up or create a timer. The debounce never fires. I should still check the rest of the form for an AddHandler I might be missing.

The main panel wires its timer with AddHandler in the constructor. In this form a field-initialized Timer declared WithEvents, plus Handles m_timer.Tick on OnTimer, is more compact and needs no constructor edit. It ticks every 250 ms and is enabled from construction. That is harmless, because OnTimer does nothing while m_lastKeytime has no value. A test should type into txtFilter, let the form pump messages past a tick, and check that the filter has been applied and m_lastKeytime is Nothing again.